When a tree or rock is on its last stretch of health, the hit that finishes it shows the tip "1 wood" or "1 stone", but the player is credited with whatever health the node had left rather than one unit. What players are told and what they receive should agree. The resource tests also need to reflect how many hits it now takes to fell trees and break rocks.

In the entity-hit postfix, the else branch that finishes off a node sets the tip to "1 wood" or "1 stone", then adds the node's remaining `health` to `PlayerTree` or `PlayerRock` and zeroes `health`. The amount credited therefore depends on leftover health and not on what the message promises. I'll make that branch add exactly one unit with `++`, matching the text, and keep zeroing `health` so the node still ends. I'd rather fix the amount than reword the tip, because the message describes a flat one-unit last hit.

This changes how the hit sequences add up, so the resource test needs new loop counts while its totals stay the same. After the first hit the first tree takes three more hits instead of four, and it should still reach wood + 3 + 3 + 3 + 1 + 5 and be removed. The second tree takes four hits instead of five and should still reach wood + 30, with no "Zaltavo_tree_000" entities left. The rock takes three wielded hits instead of four and should still reach stone + 15 and be removed. The old, higher counts probably only fit the old crediting. I keep the bare-hands message assertion. The test should pin down both the totals and removal after exactly these hit counts, so any drift in per-hit amounts shows up.